The boot test for the loading screen is too weak. Today it only waits for the percent label to reach "100%" and then checks that the loading label starts with "加载中". That passes even if the bar jumps straight to full or the text never animates. The test should prove that the loading screen really shows progress, with several intermediate percentages and the animated "加载中." text, before the login screen appears.

Right now the test finds the slider under LoadingScene, walks up to its parent, and grabs PrecentLabel. It waits for "100%", then reads LoadingLabel through GetChild(0) once and checks only its prefix. Because it samples just the final state, a loading screen that sets 100% in one frame, or a loading label that never cycles its dots, still passes. I want to record every value the labels take while the test waits. Both labels live under the same first child, so I resolve that transform once and take both labels from it, instead of going through the UISlider's parent. Inside the WaitFor predicate I add percent.text and loading.text to a HashSet on every poll.

The HashSet keeps the check independent of how often the predicate runs. Afterwards I assert that the set contains exactly "加载中." and that more than three distinct entries end in "%". That rules out a screen that only shows 0% and 100%. Because sampling is by polling, some steps can be missed, so the threshold stays loose. Separately, in the shared GameTest base class I unsubscribe output.Add from Debug.Logged in Dispose, so log handlers don't pile up across tests.